The record view's grid columns for query data, post data and response headers still carry generic names like dataGridViewTextBoxColumn4 and dataGridViewComboBoxColumn2. It is hard to tell which grid a column belongs to or whether it holds keys or values. The cell-validation handlers have a related problem. The comment that points readers to the post grid sits inside the post grid's own handler, so it refers to itself, and the query grid's handler has no explanation at all. I want clear, grid-specific column names and comments in the right place, with no change in behaviour.

The form declares six columns with generic designer names. dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2 make up the response headers grid, which is read-only with Key and Value columns. dataGridViewTextBoxColumn4 and dataGridViewTextBoxColumn5 belong to the query data grid. Column 5 is really a DataGridViewComboBoxColumn despite its TextBox-style name. dataGridViewTextBoxColumn6 and dataGridViewComboBoxColumn2 belong to the post data grid. Only the request header columns already have readable names, ColumnKey and ColumnValue. The numbering has gaps and one name gives the wrong type, so a reader has to trace each Columns.AddRange call to learn what a field is.

I'll rename them after the grid and role they belong to: ColumnResponseKey and ColumnResponseValue, ColumnQueryKey and ColumnQueryValue, ColumnPostKey and ColumnPostValue. This follows the existing ColumnKey/ColumnValue pattern and doesn't collide with those two fields. Each name has to change everywhere it appears: the field declaration, the construction in InitializeComponent, the AddRange arrays, the property block and its section comment, and the Name string assigned to each column. I'll rename the Name strings as well as the fields. Otherwise the designer would write the old names back the next time it serializes, and it's less confusing when the field and its Name match. All other column settings stay exactly as they are: header text, widths, ReadOnly, Resizable and SortMode.

Changing the Name strings carries a risk. Any code that looks up a column with Columns["dataGridViewTextBoxColumn5"] or a similar string would silently stop matching. The project has no other code file to update, but string lookups could still sit in this file or in resources, so I still need to search for the old names. Index-based access like Cells[e.ColumnIndex] doesn't depend on names and isn't affected.

The second fix concerns the CellValidating-style handlers for the post and query grids. Both do the same thing. When the combo cell is in edit mode and its Items don't contain e.FormattedValue, the handler adds the value and stores it in cell.Tag, so the combo cell accepts text the user typed. The comment "See the post grid: typed values are added to Items…" is currently in the post grid handler, which makes it point at itself. It belongs in the query grid handler, where the reader needs the cross-reference. I'll move it there and leave the post handler without it. I considered pulling the shared logic into one helper used by both grids. That would be a larger change than a naming cleanup calls for, so I'll keep the two handlers as they are and just fix the comment.

While I'm in both handlers I'll drop the doubled parentheses in cell.Items.Contains((e.FormattedValue)). The extra pair does nothing, and removing it changes nothing in the logic. Which cells count as edit-mode combo cells, what gets added to Items, and what goes into Tag all stay the same.

Nothing here should change behaviour, so a test should confirm the form works as before. Each grid should still have two columns in the same order with the same header text and widths. The response header columns and the post key column should still be read-only. The query value column should keep its Resizable and SortMode settings. Looking up columns by their new Name values should succeed. Typing a new value into a query or post value cell should still add it to that cell's Items and set its Tag.